The appointment calendar form has two separate handlers, one for load and one for date change, that both fill the text box from the saved setting for the selected day. They duplicate the same lookup. It should be one piece of code, so that any later change to loading happens in one place. Behaviour should stay the same: today's note on open, the chosen day's note when the date changes.

Right now Appointment_Calendar_Load and MonthCalendar1_DateChanged each run the same single statement. That statement sets HuraTextBox1.Text from GetSetting("DailyPartner", "Appointments", DayKey(), ""), and DayKey formats MonthCalendar1.SelectionStart as yyyy-MM-dd. Because the two copies are identical, a future change to the lookup, such as a different section or default, could easily be made in one handler and missed in the other. VB lets one method handle several events. So I can remove the load handler and have the DateChanged method handle both MyBase.Load and MonthCalendar1.DateChanged.

For that to work, the parameter has to widen from DateRangeEventArgs to EventArgs, so the method matches both event signatures. The body never reads e, so nothing is lost. I'll add a summary comment saying the method also runs on open. On load, SelectionStart is probably today unless the designer sets something else; that is worth checking. A test should confirm that opening the form shows the note saved for the initial selection, and that picking another date shows that date's note.